A bill's payment lead time currently moves the payment back by calendar days. A bill due on 4 January with a five-day lead time is then dropped as past due, because its early pay date falls before the first projection column. The lead time should count working days before the due date, and past-due should be judged on the due date, so that bill is still paid on 28 December. Several dialog-driven jobs also lack end-to-end coverage: exporting the projection to a comma file, linking a bill to a saving from the bill menu, and seeing a one-online payment in the payment history.

Today the lead-time test encodes the old rule. A monthly bill due on the 4th with PaymentLeadTime of 5 expects its first payment on 30 January. The reasoning is that 4 January less five days falls before the first column and is discarded as past due. That is the behaviour I want gone. The user set a lead time so the money leaves early; it does not mean the January obligation disappears. The expectation becomes "20261228=100" then "20270128=100", paid five workdays ahead. I also want a direct check on C_Remove_Payments_Past_Due: given a payment dated 31 December 2026 and one dated mdToday, filtered against Dates().PaymentOverdueDate, only "20270101" survives. That pins the overdue cut-off on its own, separate from the lead-time arithmetic, so a later regression shows which half broke. I'll rename the test so its name states both rules.

The bigger gap is that the jobs I care about all open modal dialogs, and a test can't click through ShowDialog because it blocks the calling thread. I'm adding a small Answers helper inside the test class. It queues pairs of "which form" and "what to do", and a WinForms Timer polls Application.OpenForms. A timer is right here because its ticks are still pumped by the modal message loop, so it runs while the dialog is up. It only acts on visible, modal forms and only on the head of the queue, so steps fire in order. Its Left property lets each test assert that every expected dialog actually appeared. One edge case stays open: if a dialog appears that no step matches, the modal never closes and the test hangs rather than failing. I accept that for now, since each test lists every dialog it expects.

For the export test, the first step answers F_Export_Type by invoking lnkComma_LinkClicked. The second finds the save dialog by a type name containing "CommonDialog", which is how it appears as a managed form. That step puts the path into the plain drop-down ComboBox and presses the button whose text, ampersands stripped, is "Save". The test then checks three things: the file holds a line starting "Rent,900.00,", nothing is left unanswered, and LocalINIValues.PlanExportCSVPath remembers the path.

The link-to-saving test is awkward because showing F_LinkToSaving greys out the main window, which creates F_MDIMain's handle and would run the whole start-up. I strip the HandleCreated handler from the component's Events list by reflection. The static key field is named differently across runtimes, HandleCreatedEvent or EventHandleCreated, so I try one and fall back to the other. Then I set moBill and call cmnuLA_Bills_Opening before the click, as the menu would. The test asserts LinkLedgerKey, a LinkLedgerType of "Savings", and that a freshly loaded C_Bills reports the ledger as linked, which proves the link was saved.

For the one-online-payment test I'd rather see what the user sees than call GetAsOneOnlinePayment. So I open F_History_Payments and read the single row of lvwPayments: the short date of 3 January 2027 in sub-item 3 and "25.00" in sub-item 4. The cushion ledger probably needs a real transaction for the payment form to proceed, so I give it one: 100, dated five days before mdToday.

Related, SlideOutSlider raises the panel before it has any width. Under Mono a zero-width panel has no mapped window to raise. BringToFront belongs after the width loop, with a comment saying why.